WeaponManager has some leftover locals that add clutter or mislead readers. InitWeaponSavedString declares a result string seeded with "11" and never uses it. Save2File stores WeaponString() in a temporary only to pass it on. In the Tab debug handler, a vp_WeaponHandler is held in a variable called weaponItem. The goal is to tidy these up with no change in behaviour, in line with similar cleanups elsewhere.

In InitWeaponSavedString, the local result is set to "11" and nothing reads it. The loop starts at index 2 and resets every later weapon to unowned, leaving indexes 0 and 1 alone. The "11" looks like it describes a saved string, so it can lead a reader to think this method builds the string that gets saved. I'm deleting it outright rather than trying to make it do something, because Save2File already takes its value from WeaponString(). In Save2File itself, the local result only carries that value to PlayerPrefs.SetString("weapon", ...). Passing the call inline keeps the same order, and the isUpload branch to GamePlayData.SaveCloudData() stays as it is.

In the Tab debug block, the variable named weaponItem actually holds a vp_WeaponHandler component, which reads as though it were a weapon entry. I'm renaming it weaponHandler and updating every use: the fpInventory lookup, the clip-count Debug.Log, and the AddItem.Try call with weapons[5].type. Nothing else in this file should refer to these locals. No test should be needed beyond checking that it compiles and that the "weapon" pref is written exactly as it was before.